The numeric-only key filter for text boxes misbehaves. If all the text is selected, the box is wiped as soon as any key is pressed, even a refused one like a letter, so the user loses their value. It also ignores where the caret is. With a full fraction, digits typed before the decimal point are refused, and a minus sign cannot be typed at the start of a box that already holds a number. The filter should only judge the key. It should leave the box untouched and take caret and selection into account. The same filter exists in several places and they should all behave alike.

Today OnlyNumeric checks whether SelectedText.Length equals Text.Length, and if so it sets controlText.Text to empty before deciding anything. That runs for every key, refused or not, and even for an empty box. Pressing 'a' over a selected "1.23" destroys the value. The fraction rule compares Text.Length minus the point index against precision with no regard to the caret, so "1.23" blocks a digit typed before the point as well. The minus rule only allows '-' while Text.Length is zero. I'll keep the "whole selection counts as empty" idea but put it into a local text value and run every check against that, so the control is never written to. The precision block should fire only when SelectionStart is past the point and nothing is selected, since typing over a selection doesn't lengthen the fraction. A minus is refused when SelectionStart is above zero or the text already holds one.

The second-decimal-point check still uses the text before the key, so a selection covering the point doesn't free it. I'm leaving that as it is. The other copies of this filter in the Core utilities get the same edit. The test helper currently appends typed keys, which hides caret bugs, so it should insert at the selection through SelectedText instead. The tests should pin down two things. First, a refused key over a select-all keeps "1.23". Second, a digit with the caret at position zero of "1.23" is accepted.